The voucher-number column does not work with the grid cells it is meant to govern. Its cell lookup and its enable/disable call point at a cell type and a method, `hts`, that are not the voucher-number text box cell the grid uses. Toggling voucher-number entry for the column should reach every voucher-number cell in the grid. An empty grid, or a column not yet in a grid, should still be handled quietly.

`myCells` in VoucherNoColumn filters the grid's rows to those whose cell at `Me.Index` is a `VoucherCell`, and casts them to that type. When the column has no DataGridView it returns an empty `VoucherCell` array. `SetVoucherNoEnabled` stores the flag in `_logicMode` and calls `cell.hts(CStr(value))` on each of those cells, then invalidates the column. The cell class that actually belongs to this column is probably `GoodAccounting.VoucherNoTextBoxCell`. Its enabling method is `SetVoucherNoEnabled`, not the unclear `hts`. So the type filter and the member call both have to move to that class. I will qualify the name with `GoodAccounting` so it resolves without relying on imports.

I am keeping the shape of `myCells`: a type test followed by a cast. The test lets rows holding other cell types, such as the new-row placeholder or cells from a mixed template, drop out instead of throwing. The empty-array branch keeps callers free of null checks, as the doc comment promises, so that comment needs its type name updated. The cell method still takes a string, so I pass `CStr(value)` exactly as before. Whether it expects "True"/"False" in that form still needs a look in the cell class. A test should set the flag on a grid holding a few VoucherNoTextBoxCell rows and check that every cell reflects it. It should also check that the call does nothing and does not fail before the column is added to a grid.